The shim layer misbehaves when it is initialized more than once, or when a second instance is created. Each initialization attaches the availability-change handlers again, so one change is handled several times. The unit-conversion table grows with every load. A missing instrumentation or diagnostic plugin reaches the caller only as a generic initialization failure, so the caller cannot tell what went wrong. And when instrumentation unregistration throws, diagnostics is never unregistered. Repeated setup and teardown should leave the shim in the same state as a single pass. Plugin-load failures should keep their specific error codes.

There are four problems, and all of them come from shared static state in `ShimLayerHelper` or from how failures pass through. In `InitializeAsync`, each client's `DtpAvailabilityChanged` gets `OnDtpAvailabilityChanged` with `+=`, and nothing ever detaches it. A second call on the same static client therefore stacks a second subscription, and one availability change reaches the retry wait twice. The simplest fix is to remove the handler just before adding it. Removing a delegate that was never attached does nothing in C#, so the first initialization behaves as it does now. I could track an "already attached" flag instead, but that flag would also be static state that has to stay in step with the clients. The remove-then-add pair keeps the count at one without any extra state.

The catch-all in `InitializeAsync` wraps every exception in a new `ShimException` with `IntializeShimException`. Its own comment says this includes the missing-plugin errors. The else branches, whose bodies I still need to look at, probably throw `ShimException` with `InstrumentationClientPluginLoadException` or `DiagnosticClientPluginLoadException`, and the wrap discards those codes. I'll add a filtered catch ahead of the general one. It matches only a `ShimException` with one of those two codes, logs it, and rethrows it unchanged. I'm using an exception filter rather than checking inside the general catch, so the original exception and its stack pass through untouched. Any other `ShimException`, including one carrying a different code, still goes through the wrapping path as before. The comment on that path needs updating so it no longer claims the plugin errors end up there.

In `UnRegisterAsync` the two unregistrations run one after the other. If `UnregisterAsync` on the instrumentation client throws, the diagnostics step never runs, and `IsDiagnosticsSdkInitialized` stays true with the client still registered. I'll put the instrumentation step in a try and the diagnostics step in a finally. When the instrumentation call throws, its flag keeps its value because the assignment never happens. Diagnostics is still attempted, and the instrumentation exception still propagates once the finally completes. The flag rule does not change: a false return keeps the flag true, and a true return clears it.

`LoadUnitDataConversionConfig` splits `DataRefernece.UnitConvertReference` into lines and appends each entry to the static `_unitConvertPropertyFields`. Because that collection is never emptied, a second instance adds every entry a second time. Clearing the collection at the start of the load makes each load replace the table instead of adding to it. If two instances could load at the same moment, the clear and the appends could interleave. I probably don't need to handle that here, but it's worth checking how instances are created.

Another file makes a related change: the `ProcessAlreadyRunning` check in `RunScriptAsync` moves ahead of the point where the shared progress reporter is replaced. That change belongs with this work but is separate from the edits in this file.

For tests, the existing initialization test that expects `IntializeShimException` for a missing instrumentation plugin should now expect `InstrumentationClientPluginLoadException`. A test that initializes twice should see a single handling of one availability change. A test that makes instrumentation unregistration throw should confirm that diagnostics is still unregistered and its flag cleared. Creating two instances should leave the unit-conversion table with the same number of entries as creating one.